Settings saved in konverter.json under ToolboxData are not picked up when the folder is named "DesktopToolbox". The lowercase "desktoptoolbox" does not match that spelling on case-sensitive file systems, so saved settings are silently ignored. The code should use the folder's actual name, consistently with the other paths.

Set_Values checks File.Exists on ToolboxData combined with "desktoptoolbox" and "konverter.json". If that passes, it reads the file with Encoding.Default and deserializes it into SaveJson. On Windows the case does not matter. Anywhere the path is compared case-sensitively, the check fails and the passed-in saveJson comes back unchanged, with no error shown. The folder's actual name is "DesktopToolbox". The path that loads the KrUmleitung standard tables under Application.StartupPath uses the same lowercase segment, and the comment and path in KontenrahmenTests do too. All of these should move together so nothing is left pointing at the old spelling.

I only change the folder name. I keep the existence check, the try block and Encoding.Default as they are, and I use the same spelling in both the check and the read so they cannot drift apart. It is probably worth searching the project for any other "desktoptoolbox" literal. A test should place konverter.json under ToolboxData\DesktopToolbox and check that Set_Values returns its values.